SQL that the Python collectors parse out of notebook cells, literal SQL magics and embedded JSON never shows up in the SQL elements inventory. Those statements should be listed there, each with its location, category, conversion status and EWI, so the assessment reports which SQL constructs a notebook uses.

Today the collector context interface exposes the SQL statements inventory and the extraction report. It has no way to reach a SQL elements inventory, the catalogue that maps an element name to its category, status and EWI, or the SQL flavor that lookup needs. PyLiteralSql only gets a cell id, and JsonCollectorBase only attaches the parsed source to the node. The parsed SQL is already there, but nothing records its statements.

I'll add three members to IPySclCollectorContext: the elements storage as an IInventoryStorage, the info data, and the flavor. A shared helper can then read them from any collector. Some tasks keep no elements inventory, so the storage and catalogue may be null, and the helper has to return early when either is missing. The concrete context needs matching properties, and the flavor still has to be set wherever the context is built. Tests should check that a statement wrapped with its terminator is listed under its inner type, and that nodes the conversion created take their line from the nearest enclosing node that has one.